The local in the compile path that holds the `JsonBuilder` is called `jsonCompiler`. That reads as if it were the native compiler, which this same code hands a file to later. I'd like it named for what it is, so the compile flow is easier to follow. Behaviour must not change.

In the compile step, when the cache check does not return early, the code creates a `JsonBuilder` for `programDesc.ModuleType` and awaits `SerializeAsync(targetDfir)`. It then serializes the builder's `JsonObject` with `JsonConvert` using indented formatting. The variable holding the builder is called `jsonCompiler`. Right after this, a comment says the native compiler reads the written file, so a reader can easily mix the two up. The builder only produces JSON and compiles nothing.

I'll rename the local to `jsonBuilder` rather than something looser such as `serializer`, because it should match the type name. The rename covers all three uses, and nothing else in the method changes. This is part of the same cleanup as the misspelled `chennelToAttach` and a few redundant temporaries elsewhere. The rename is local, so there are no edge cases. Existing compile tests should still produce the same JSON output.